The colour picker dialog in Garviria.OnCourse.Dialogs leaks GDI resources. Every time it paints a colour swatch, draws a tooltip-style label or measures label text, it creates brushes, pens, string formats, font families and fonts and never releases them. The colour dialog it opens for custom colours is also never released. In a long session, or when the picker is repainted often, GDI handles pile up until the garbage collector gets to them. The goal is to release these objects as soon as painting or measuring finishes, with no change to how the picker looks or behaves.

The picker code in several places allocates GDI+ wrappers inside paint and measure paths and lets them fall out of scope. In the owner-draw swatch painting, each cell gets a new SolidBrush for its colour, passed to FillRectangle and then abandoned. The two grid-painting routines that pick a colour from fColors by index do the same for every cell. The label-drawing routine builds a SolidBrush for the background and a Pen for the border inline, then a StringFormat, a FontFamily named "Arial" and an 8-point Font. MeasureString repeats the StringFormat, FontFamily and Font allocation. Only the Graphics from fPanel.CreateGraphics() sits in a using block. Everything else waits on finalizers, which is how GDI handle counts creep up when painting is frequent.

The cause is that these types wrap unmanaged handles and need deterministic disposal. My fix is to wrap each one in using at the point of creation. For the per-cell brushes I scope the using to the single FillRectangle call. DrawRectangle uses Pens.Gray, a shared system pen that must not be disposed, so it stays outside. In the label routine and MeasureString I stack the usings alongside the existing Graphics using, so they all share one block and unwind in reverse order. That keeps the format setup (center alignment on both axes, no trimming) unchanged inside the block. The comment about matching the font and format used by MeasureString moves up above the block, since the font is now declared there.

I could cache the Arial font and format as fields, since the two routines build identical ones. That would save allocations, but it adds lifetime management on the form, and I would have to dispose them when the form closes. Per-call disposal is the smaller and more local change, and it keeps the two routines obviously in step. Brushes.Black and Pens.Gray stay as they are, because they are shared system objects.

The FontFamily is only used to ask Format.GetSafeFontStyle for a usable style. The Font is then built from the family name, not the FontFamily object, so disposing the family at the end of the block does no harm. MeasureString returns from inside the usings, which is fine: the SizeF is computed before disposal runs.

The dialog opened for a custom colour also needs releasing. After ShowDialog returns I read dialog.Color into fCurrentColor and then call Dispose directly, before acting on DialogResult. I do it after reading Color so the value is captured first. A using block would handle the exception case too, but the dialog is created earlier in that method, and I want to avoid restructuring the surrounding code, which calls Close() before showing. I still need to check that nothing later in that branch touches dialog. If anything does, the Dispose call has to move further down.

There is no visible behaviour change, so a test should confirm that. Painting the swatch grid and the label and measuring text should give the same output and sizes as before. The custom-colour path should still append an accepted colour. Repeated open, paint and close cycles, or many forced repaints, should not grow the process GDI object count. Checking that count before and after a loop of invalidations is the most direct way to pin the leak down.